The menu and keyboard game objects name the TextObject they look up through FindKid inconsistently. The same kind of variable is called tox in one place and key in another, and key reads as if it held a keyboard key or a dictionary key. A few spots also carry clutter: a character array that is built only to get its length, and explicit float casts on int-times-float arithmetic. The wanted outcome is a cleanup with the same behaviour and one clear, consistent name for looked-up text objects across these objects, so the code is easier to read and search.

In the select and unselect handlers, a TextObject is found by smi.item and its font sheet is set to selected_fontsheet or unselected_fontsheet. The variable is named tox. In AutoAddTextItems the same kind of lookup, done in a loop over item_count, uses key. The highscore object, which I am tidying at the same time, also uses both tox and key. I want one descriptive name, text_obj, everywhere a TextObject comes back from FindKid. A rename like this only works if each method is updated as a whole, so every use of the old name inside a method has to go.

In the keyboard setup, table is turned into charlist only so that GetLength(0) can be called on it. That equals table.Length, so I read the length straight from the string and drop the array. I still need to check that charlist is not used further down the method before I remove it. In the position code, x and y are ints and x_spacing and y_spacing are floats. C# already promotes the int to float before multiplying, so the (float) casts do nothing and can go. The same is true of num in PlaceItem in the highscore object. In that file I also probably want to remove the unused PlayerRecord local and the blink value that nothing reads, after confirming that neither has a use I have missed.

None of this should change what happens at runtime: the same triggers are set and cleared, the same font sheets are applied, the same menu items are registered and the same positions are computed. A test worth having builds a text menu and a keyboard table, then checks that item_count, each item name, the font sheet after select and unselect, and the placed coordinates all match what they were before.